The decimal-only key filter has an unclear name, Bool_Dec, and uses a bare 8 for backspace. Its parse checks also declare throwaway variables. It should read clearly at every text box that uses it, with the same keystroke behaviour, so the input rules are easy to maintain.

Bool_Dec lets digits, backspace, '.' and '-' through and sets Handled for everything else. It rejects '-' once the box already holds text. It blocks a '.' that would be the first character outright, and a second one by trying to parse the current text and the text with the new key. The name suggests it returns a bool, but it actually filters a KeyPress, so I'm renaming it FilterDecimalKey. I'm writing backspace as (char)Keys.Back rather than 8. The two unused float variables become discards, since only the TryParse results matter. The logic stays exactly the same. I'm not tightening it, because changing what users can type is a separate decision.

Every call site has to move to the new name. That includes the score entry box, tb_score on the judge control, and txt_width. Other callers may exist, so I'll search the project for any I haven't listed. A test should pin down that digits, backspace and a leading '-' are accepted. It should also confirm that a '-' after text, a leading '.', a second '.' and letters are rejected, the same as before.